Deleting an organisation, or a single identity, ignores any password reset tokens that belong to the identities being removed. The delete should also remove those tokens, in both the MySQL and SQL Server stores, so that no reset token is left behind for an identity that no longer exists.

In the MySQL organisation `Delete`, everything runs inside one transaction. It first removes `IdentityRole` rows for identities that belong to the organisation, then those identities, then the organisation row itself. If the organisation row is missing, the transaction rolls the earlier deletes back. Nothing in it touches `PasswordResetToken`. Any tokens for the organisation's members are therefore either left behind or, if there is a foreign key, probably make the `Identity` delete fail. I'll handle it the same way as the role links. Just before the `Identity` delete, I add a delete on `PasswordResetToken` that uses the same `IN (SELECT Id FROM Identity WHERE OrganisationId = @id)` subquery and the same transaction. That keeps the child-to-parent order and lets the existing rollback cover it. I'll also update the comment to match.

The single-identity `Delete` has the same gap, and so do the SQL Server repositories, so all four get the matching statement. Tests should create a reset token, delete the identity or the organisation, and then assert that `GetPasswordResetToken` returns null.